Two visible defects need fixing, and tests should pin them down so they do not come back. In the accounts grid, the group column shows a raw number instead of the group's name. The administrator's row should read "Администратор". On the parameters backup/restore page, the path text boxes and their select buttons share the same cell, so they overlap. Each select button should sit beside its path box, to its right. Both defects break basic use of the settings screens. The existing UI tests do not catch either one.

The accounts test builds a form, finds the administrator row and the current user's row in dgvAccounts, then tries to delete the admin row and to clear its active flag. It checks the refusal messages and that the flag stays true. It never looks at what the group column displays. The backup/restore test switches to the fourth tab, grabs tbParamsBackupPath and tbParamsRestorePath with their buttons, and clicks through the backup and restore flow. It checks only the messages and the database state, not where anything sits on screen.

The group column is a combo box column bound to the Roles table. Under Mono it shows the stored value, an integer id, rather than the display member. The fix formats that column through CellFormatting, looking up the role's name. For the test, reading Value would be useless, since it stays the int. FormattedValue runs the formatting path, so that is what I capture. Column 5 is probably the role column. I read it on the admin row before the delete and block attempts touch that row.

The layout problem comes from the designer. Both btnParamsBackupSel and btnParamsRestoreSel are added at column 0, row 1 of their table panels, the same cell as the text boxes, even though the panels have a 600-wide first column and a 200-wide second one. The buttons belong in column 1. Instead of asserting exact coordinates, which would tie the test to pixel sizes and fonts, I assert the real requirement: each text box's Right is at or before its button's Left. That holds for any sane layout and fails whenever they overlap. I also keep the two text box widths, so a failure message says something useful about what the layout did.

Assertions should not run inside the form callback. The accounts test already collects state into a local declared before the try and asserts afterwards, so I follow that pattern. groups sits next to adminActive as an object. beside is a bool, and widths is a tuple of ints initialised to zeros, filled in the closure and reported in the Assert.True message. The layout check must happen before any click, while the form is freshly laid out on the right tab. Selecting the tab first matters, because controls on an unselected page may not have been laid out yet.

The tests should pin two things. First, the admin's group is displayed as "Администратор", through FormattedValue rather than the underlying value. Second, both select buttons lie to the right of their path boxes without overlap. The existing message and database assertions stay as they are, so the new checks add coverage without changing what the tests already guarantee.